The V1_0 converter for set-application-details requests still builds its output against the MessageSetup1_0Library message types. The sibling converters are moving to the 5.2 message library, and this one is out of step. It should produce the same 5.2 message types so that every protocol version's converter feeds one shared message model downstream.

Today this converter in SequenceSetupLibrary.V1_0.Convert imports the AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces, plus the library root and IF, from MessageSetup1_0Library. Inside the per-entry loop it calls AToB, throws InvalidOperationException("AToB Error") when that fails, and then casts the converted object to the fully qualified 1_0 ControlList before cloning it into output2[i].ControlList. The other version converters (V3_8, V4_6, V4_10, V5_0, V5_1, V5_6, and another V1_0 file) are all being pointed at MessageSetup5_2Library. If this file alone stays on 1_0, its output type will not match what callers expect.

The fix is mostly mechanical. I switch the using directives to the 5_2 namespaces and change the fully qualified cast to the 5_2 ControlList. A using alias could hide the version, but the sibling files keep the explicit namespace in the cast, so I match that. The risk is the cast itself. AToB now has to yield a 5_2 ControlList, or the cast throws InvalidCastException at runtime. Whatever mapping config AToB uses probably needs checking, and so do any 1_0-only fields. A test should convert a request carrying a custom control list and confirm that the output holds a 5_2 ControlList which is a clone, not the same instance AToB returned.